The nested menu built in setupMenuItems goes wrong whenever the article list climbs back up by more than one depth level between two rows. For example, a depth-3 item may be followed directly by a depth-1 item. The later items then land in the wrong sub-list, and their generated URLs keep the prefix of a deeper parent. Menus should nest correctly and carry the right URL prefix however far the list rises.

Right now each deeper row pushes the current item list onto `mis` and replaces `prevBo` with the previous article, whose uniqueId then prefixes generated URLs. A shallower row does only a single `mis.Pop()`, and `prevBo` is never restored. The comment says outright that the list is expected to rise one level at a time. When depth drops from 3 to 1, we end up one list too deep. Even a one-level rise leaves `prevBo` pointing at the inner parent, so a URL like "/articles/7_9.aspx" can end up with a stale parent id. The fix is to record the earlier `prevBo` in a parallel stack on every descent. On ascent, I loop from `depth` up to `lastDepth` and pop both stacks together, once per level. That keeps the list and its URL parent in step.

I'm choosing the parallel stack over recomputing the parent by scanning back through `albo` for the last row at `depth - 1`, because it mirrors the existing `mis` push/pop pattern. Descents still go only one level per push, and a jump of two levels deeper is left as it is now. The doc comment needs updating. Tests should cover a 1-2-3-1 sequence, checking both the nesting and the URL prefix, plus a plain 1-2-1 case where the prefix must revert.